Two bugs need fixing. When the countdown reaches zero, pausing and then unpausing turns the timer back on, even though it already ran out. And after an AI agent finishes its throw animation, it starts walking again even when its current state should hold it still. Both the expired timer and the stationary states should stay put.

In GameManager, both SetTimerPause and the pause toggle set isTimerActive to the inverse of the pause flag and never check timerValue. So after the timer hits zero and goes inactive, a pause/unpause cycle reactivates it. Gating on timerValue > 0 in both places fixes this while leaving normal resume intact. In IAPatrol, ThrowAnimation always ends with isStopped = false. That sets an IDLE, ALERT or FLOP agent walking again after a throw. I'll make isStopped depend on whether the current state is one of those stationary ones. I'll also restore agent.speed when entering LOST, since a throw may have left the speed at 0.

The tests should pin down three things. IsTimerActive stays false after Pause, Pause past expiry. It is true again after a normal unpause. The agent is still stopped about a second after the second FLOP throw, before Q puts it back into CHASE.